On the goods-remain filter page, if the typed owner matches no owner, applying the filter keeps the previous OwnerId. The report then stays limited to an old owner while the page suggests all owners. No match should mean the report covers every owner.

Today the apply handler sets GoodsModel's dates and GoodsId and sets GoodsRemainRep.GetData. It writes GoodsModel.OwnerId only when selectedOwner is non-null. GoodsModel's fields are static condition state that lasts between visits. So clearing or mistyping the owner leaves the last chosen OwnerId in place. GoodsId is handled differently: it is overwritten with null through the null-conditional, which is why the two filters behave differently.

The fix is an else branch that sets OwnerId to null. I am not copying the receipt kardex approach of falling back to the first owner with an id, because that report needs an owner. This one can cover every owner, and that matches what the page shows. Whether the service treats a null OwnerId as "all owners" still needs a look. page stays reset to 1. A test should apply an owner, then apply with an unmatched name, and assert OwnerId is null. It should also check that a matched owner still sets OwnerId.